The Pot networking code and the lesson WebSocket client do not follow the project's C# style. Single-statement if, else and foreach bodies are written without braces, sometimes on the same line as the condition. Locals are declared with var even where the type is not obvious. The code should be brought into line: every control-flow body braced, and explicit types for locals. Behaviour must stay exactly the same, because this is a readability and consistency cleanup only.

Right now PotHelper.ReadMessage returns a TDP or DrawData from unbraced ifs. The receive loop calls Draw without braces. Draw's dispatcher callback has an unbraced early return and an unbraced if/else that chooses between the two DrawStrokes overloads. CloseClients closes each client in an unbraced foreach, and Dispose guards with unbraced ifs. Locals such as reader, tdp and the loop variable c use var. I want braces around every one of these bodies, and var replaced with the concrete type: StreamReader, TDP, TcpClient.

The WebSocket client gets the same treatment. It has one-line "if (...) return;" checks in connect, Send, close and Receive, and var locals for the send buffer, the socket, the receive buffer, the MemoryStream and the handler, which should become Action<JObject>. That last one should match MessageReceived's declared type; I need to confirm it. I am only restyling, not refactoring. Inverting conditions or merging branches would risk changing semantics. For example, the disposed/forBoard check inside the BeginInvoke lambda has to keep its order and its early return. The one real risk is a wrong explicit type that compiles through an implicit conversion, so each replacement must match what var inferred. A clean build plus the existing connect, receive and draw paths working as before is the check. Nothing new needs a dedicated test.